Tests that open MainForm change shared state and don't put it back. The saved "SortField" setting and bxInit.SortOnFieldName leak into later tests, so results depend on run order. This test should pin its own sort and restore both values afterwards.

This test builds a department, creates two ids, opens a MainForm, and in its finally block closes and disposes the form, then reopens the connection with dataClass.OpenConn(). It never sets a sort itself. So MainForm starts with whatever "SortField" the previous test left. The startup test, for example, sets "shx" and currently resets to a hardcoded "xm", which probably isn't what the database originally held. MainForm probably also writes bxInit.SortOnFieldName from that setting, so the in-memory value leaks too.

I'll capture the current "SortField" and bxInit.SortOnFieldName at the start, force "xm" so this test's behaviour is deterministic, and restore both in the finally block. The restore has to come after OpenConn(), because closing MainForm closes the database and writing the setting needs an open connection. The startup test gets the same save-and-restore treatment. I'd check that running the tests in either order gives the same result.